The invoice-type definition form mislabels the warranty kind. Opening it for FaktorType.Warranty shows the production-order title ("فرم تعریف انواع سفارش تولید") and layout and numbers under prefix 6. The work-request layout and prefix 5 are tied to FaktorType.AllForm instead. The warranty menu needs an entry for "انواع درخواست کار" that opens this form for service request types. For that, the Warranty kind must show the work-request title and layout with prefix 5, and production orders (SefareshTolid) must keep prefix 6 and their own layout.

The form's constructor switches on CL.General.FaktorType and prepends a digit to the NameField of cmbNum2AutoBySystem, cmbNum3AutoBySystem and cmbNumFormCashAutoBySystem. FetchNameForm switches on the same value to set Titlee and remove tabs. In both switches, "5" and the work-request layout ("فرم تعریف انواع درخواست کار") hang off AllForm. "6" and the production-order layout hang off Warranty. So a warranty caller gets the production-order form. SefareshTolid, the kind the production-order comments describe, probably matches neither branch. The case labels are simply off by one kind.

The fix is to move the labels rather than add branches: the "5" branches go to Warranty and the "6" branches go to SefareshTolid, in both the constructor and FetchNameForm. The two switches must stay in step, or a kind would get one layout's numbering with another layout's title. The branch bodies, meaning the tab removals, hidden stock-issue fields and enabled groups 5 to 8, stay exactly as they are. After this, AllForm no longer reaches either branch. I still need to check what callers pass AllForm and what its default handling does. Existing work-request type records saved under prefix 5 keep that prefix, which matches the new mapping.

Elsewhere, the warranty menu gets an item under Roles.Warranty.Sanad.DarkhastKarType.MoshahedDarkhastKarType that constructs frmFaktorType(FaktorType.Warranty). A test should build the form for Warranty and for SefareshTolid. It should assert that cmbNum2AutoBySystem.NameField is "5FaktorType_AutoNum2" and "6FaktorType_AutoNum2" respectively. It should also invoke FetchNameForm and check the form's Text against each title.